The socket connect, disconnect and exception events are subscribed with bare numbers (10001, 10003, 10002) in SocketBaseCtrl's AddMsgListeners and RemoveMsgListeners, and in TeamInviteModePanel's login-socket listeners. These numbers say nothing about which event they mean, and subscribe and unsubscribe sites can drift apart unnoticed. The event codes should be written as readable, named protocol constants everywhere they are used. Which socket events are handled, and how they are registered and removed, should stay exactly as it is.

Today SocketBaseCtrl registers OnConnectEventHandler, OnDisconnectEventHandler and OnExceptionEventHandler under ProtocolConfig.MergeKey(code, socketId) with 10001, 10003 and 10002. RemoveMsgListeners must use the identical key, and it also calls StopHeartBeatTimer. The raw literals are the issue. The ordering alone shows the hazard: 10003 is disconnect and 10002 is exception, so a reader can easily pair them wrong. A mismatch between add and remove would leave a handler registered without any error. I'll refer to them by name as Protocol.Connect, Protocol.Disconnect and Protocol.Exception, which have to carry exactly those values. I need to check that Protocol holds them with a type MergeKey accepts, probably int or a convertible enum. If it is an enum, I need to confirm MergeKey has a matching overload, or that the values convert without changing the merged key.

I'm replacing the literals rather than wrapping the MergeKey calls in a helper. That keeps every call site readable and leaves ProtocolConfig alone. TeamInviteModePanel uses the same two codes with SocketInfo.Login for one shared disconnect handler, so it changes at the same time, and its comment gets reworded to use the names. Other places that raise these events or use the literals probably need the same replacement, and I'll search for them. There is nothing to test for behaviour. A useful check asserts that MergeKey built from the named constants equals the key built from the old numbers for a given socketId. Then a connect, disconnect or exception event still reaches its handler, and removal still detaches it.